The home service still goes through its own posting helper and its own response shape: Success, Data, Code and Msg, plus constructor-built ServiceResponse objects. Other services are moving to one shared JSON post call and one response shape. The sliding-image and news requests should follow the same convention. Errors should be reported through the same error code and message fields, and slider images should fill the image field the view model now exposes. That way callers and pages handle home-screen results the same way they handle car, order and find-car results.

Right now the slider call posts with no body through PostWithServiceResultAsync, which takes the URL first. It checks Success == true, walks Data, sets ImageUrl on each HomeImageViewModel and builds a ServiceResponse through its constructors, passing Code and, on failure, Msg. The news call returns that helper's result directly, with the URL first and the paging object second. This service needs the exception-related usings only because of that helper and the old response shape. Neighbouring services (car, order, find-car) are being moved onto PostAsyncJson with the body first and the URL second, and onto ServiceResponse's ErrorCode, Value and Message. So this file is the odd one out.

I'll switch both calls to PostAsyncJson. The slider call passes null as the body, and the news call passes the currentPage/currentRowPerPage object, with NetworkConstant.BASEURL plus the path second. Success now means ErrorCode is null. On success I copy that null ErrorCode and put the built list in Value. On failure I copy ErrorCode and Message and leave Value unset. I'll use object initializers, since the constructor overloads belong to the old shape. The two unused usings go. The view model field is now ImageSource, not ImageUrl. I still need to check that HomeImageViewModel and any bindings use that name. The old helper probably has no callers left after this, but that also needs a check.

A test should confirm three things. Slider URLs map to ImageSource in the order the backend returned them. A failing reply yields the backend's ErrorCode and Message with a null Value. The news request still sends currentPage and currentRowPerPage to the same endpoint. The argument order matters because a swapped body and URL would still compile as long as both are objects.